When a client imports a file, deletions already made at the sender are applied and written to MintSyncDeletedRecordList. The log's Value and DeletedOrgRowId columns should hold the sender's id and the local row id. This matters for tables such as salesmaster, where the sender's id lives in transfer_rowid rather than RowId. The log should name the right rows for every table.

Today the select column for the deleted-original-row-id is built from the Inner_colum template by replacing every occurrence of the placeholder _Inner_fldNM with _DeletedORG_RowIdName. That is right for the convert(varchar(max), …) part that yields deletedorgrowid. But any other use of the placeholder in the template, probably the one that ties the row to the deleted value, is also moved to the local row-id column instead of _del_fieldname. For itemmaster the two columns happen to match, so the mistake is hidden. For salesmaster, where the sender's id sits in transfer_rowid, the log probably ends up with the wrong ids.

I'll make two passes. First, only the convert(varchar(max),placeholder) form becomes the org row-id name. Then the leftover placeholders become _del_fieldname, and the table placeholder becomes _del_tablename as before. This keeps the template in place and avoids building the column a new way. It does depend on the template spelling "convert(varchar(max)," exactly, with no spaces, and I still need to check that. The import test should stop only counting log rows. It should read TableName, Value and DeletedOrgRowId ordered by TableName and expect itemmaster 50/50 and salesmaster 99/1.